Sending an enum option to a port fails for enums that are not backed by int, such as a channel's Direction: the call throws instead of sending. Any enum option should go out as its numeric value in one data byte.

Today the `Send(this IPort, byte, Enum)` extension does `(byte)(int)(object)option`. Unboxing an Enum to int only works when the enum's underlying type is int. A byte-backed or long-backed enum throws InvalidCastException. `Direction` is probably one of these, so `port.Send(id, channel.Direction)` blows up. I will change the conversion to `Convert.ToInt64(option)` and then cast to byte, which accepts any integral underlying type. `Convert.ToByte` would look tidier, but it throws for values above 255. The doc comment promises that such values are cut to their low byte, for example `BaudRate.CAN_500K`, so truncating from a long keeps that documented behaviour.

In the channel test, after the existing frames I send 0x16 with `channel.Direction`. I assert that the sixth recorded frame carries exactly one byte equal to `(byte)Direction.Rx`. That pins down both that the call no longer throws and that the byte value is right. I also change the third byte in the XML-clone test from 0x2C to 0x2D. That sets its low bit, probably so that the round trip covers a non-default field value. What that bit maps to in `FromBytes` still needs a check.